The guild config loaders for the contribution, shop, boss stage and function tables each cast the CSV reader's row count to int in their loop conditions. The cast adds noise and suggests the count is not a plain integer. I want these loops to use the row count directly so the loading code is easier to read and matches how row counts are used elsewhere.

Each loader in ConfigGameGuild creates a CsvReader, calls LoadURL on its file (UnionContri.csv, UnionShop.csv, UnionBarrierConfig.csv, UnionFunction.csv), then loops from zero while i is less than (int)csvReader.getYCount(). The boss and function loaders clear their lists first, so a reload replaces the entries instead of adding to them. The cast is the only odd part. It would matter only if getYCount returned something wider or unsigned. Only this file is changing, so getYCount probably returns int already. I still need to confirm its declared type. If it returned a long or an unsigned type, dropping the cast would change how the comparison compiles or behaves.

I'm keeping the fix to deleting the cast in all four loops. I'm not caching the count in a local or rewriting the loops, so the iteration order and bounds stay the same, and so do the clearing and column parsing. I should search the project for other (int)csvReader.getYCount() uses and clean them the same way for consistency. Behaviour should not change, so a test only needs to show that each loader still reads every row of its CSV, with list counts equal to the number of data rows, and that a second load of the boss or function table leaves the same number of entries.